The General Deductions screen's code-behind carries several event handlers that are probably no longer reachable: the UDS button click, the bonus-multiplier lost-focus recalculation, the SEBI MTF grid key handling, and two date-search dialog handlers. Sibling screens in the same DayToDay module likewise hold empty handlers and private fields that nothing reads. This dead code makes the screens harder to follow and suggests behaviour the UI may not actually offer. It should be cleaned out so that only live logic remains. The build must still succeed, and every screen must behave exactly as it does now.

The screen's code-behind holds five handlers that I believe nothing calls any more. btnUDS_Click disables the button and refuses the two "Margin Committed" criteria. It also checks the booktype and scrip, writes General.StrBookCode, and fires getUDSAdhocAsync, swallowing any exception. ntxtBonusMulti_LostFocus recomputes ntxtReduction as the bonus multiplier plus the futures hawala rate, but only when the tooltip reads "Valid value". grVwSebiMTF_KeyUp deletes or inserts rows on Delete/Insert and renumbers column 0. DateSearchClick_Click and DateSearchClick_Click2 open a DateSearch dialog, set dtMktDt or dtTransaction from General.DateFrom, and clear txtTotalFunds.

These methods are private, and none of them is called from elsewhere in this class. Unless the XAML or a constructor subscription wires them, they are dead weight. They also carry comments that describe behaviour a user can't trigger, which misleads. Before deleting anything, I still need to search the matching XAML and the rest of the partial class for Click=, LostFocus=, KeyUp= and any += hookups naming these methods. If a XAML attribute still points at one of them, removing the method fails the build. That failure is actually useful: the compiler is my check. The same applies to the companion partial file, where grVwStrikePrice_CellValueChanged, grVwStrikePrice_KeyUp and grVwSebiMTF_CellValueChanged are empty bodies. They are either unwired or wired to do nothing, and in both cases removal changes no behaviour, as long as the XAML doesn't name them.

I'm choosing outright deletion over two alternatives. Commenting the code out, or keeping it behind an obsolete marker, would leave the same confusion in place. The other route would be to re-wire the handlers so the UDS button and the recalculation work again. That is a functional change nobody has asked for, and it would revive logic with known rough edges: the swallowed exception in the UDS path, and the tooltip-string test for validity. If the UDS feature is wanted later, it deserves its own rewrite.

There are edge cases in what the deleted code touches. btnUDS_Click is the only place in this file that subscribes client_getUDSAdhocCompleted. That completion handler may become unreferenced, so I need to look at it and decide whether it goes too, or whether another path still uses it. The write to General.StrBookCode and the reads of General.DateFrom touch shared state. Removing writers that never ran changes nothing, but I'll confirm that no live path in this screen depended on them. The fields and controls these handlers used, such as gcLenderCode, ntxtReduction and txtTotalFunds, stay where they are. They are declared in XAML and probably used elsewhere.

The cleanup reaches beyond this file. The other DayToDay screens drop private fields that no code reads: NBFCtoPOA's class-variable region, both CBManualEntry partials, PaymentDetermination, and BonusAllocation. For each one, I'll confirm that the compiler has no remaining references. In CBManualEntry I need to watch duplicate declarations across the two partial files. Removing a field from one partial while the other still uses it would break the build.

There is no logic here to unit-test. The check that matters is a clean build of the module with no new warnings. After that, a quick manual pass: open each affected screen, click its buttons, use the SEBI MTF grid keys and change the dates, and confirm the behaviour is identical to before the cleanup. Any XAML binding error at load time would show that something was still wired.